The state name drop-down editor in the designer duplicates, almost line for line, the drop-down machinery that the command name editor already has. Both editors open a borderless list through the Windows Forms editor service, wait for a selection, close the list and return the picked item. Only how the list gets filled differs. Any fix to that plumbing, such as when the selection handler is hooked up, has to be made twice. I want the state editor to reuse the shared behaviour, so that only its own logic of listing the enclosing state machine's states remains. What users see in the designer should not change.

Right now StateDropDownEditor derives directly from UITypeEditor. It keeps its own EditorService and SelectedObject properties and returns DropDown from GetEditStyle. In EditValue it builds a ListBox, fills it and attaches DataSourceDropDownSelectedIndexChanged, which closes the drop-down and records the chosen item. If something was picked it returns that item, and otherwise it returns the original value. CommandNameEditor has the same shape. Its copy even carries a comment explaining why the handler is attached only after the list is filled. The two classes really differ in one thing: CommandNameEditor fills the list from AllowedCommands.Commands, while the state editor fills it with the names of the enabled activities of the enclosing UIDrivenStateMachineActivity.

The clean approach is to make CommandNameEditor the base class. Its PopulateDropDownList becomes protected virtual, and the state editor overrides only that method. The state editor needs the Activity instance from the type descriptor context, so the virtual method's signature has to carry the ITypeDescriptorContext. CommandNameEditor's EditValue must then pass that context through. Its own implementation can simply ignore it.

I also considered pulling out a separate abstract drop-down base class and deriving both editors from it. That is arguably tidier, because a state editor is not really a command editor. But the only hook needed is the populate step, and CommandNameEditor already owns all the working code. Reusing it costs a single virtual method and does not need a new type. If a third editor ever appears, splitting out a base class would be the natural next step.

Edge cases stay as they are in the override. A null context, an Instance that is not an Activity, or StateMachineTools.FindStateMachine returning null all leave the list empty. In that case the base EditValue returns the original value. Because the base attaches the handler after population, adding state names cannot fire the selection event early. Once this is done, the state editor no longer needs the System, System.Windows.Forms.Design and System.Drawing.Design usings. Tests should check three things. The state editor lists exactly the names of EnabledActivities, in order, for an activity nested in a state machine. It lists nothing and returns the incoming value when there is no enclosing machine. CommandNameEditor still lists AllowedCommands.Commands.